Local text-to-speech playback should pick up and prepare the next queued word in one update and start it in a later one, rather than doing everything at once. Once a word has been picked up for speaking, a priority message should not drop it. Only words still waiting in the queue should be dropped.

The tests show the behaviour I need to keep. `PriorityDropsWordsNotYetSpoken` queues "one two" and then sends "three" as priority before any update runs, so everything is dropped and only "three" and "_stop_" play. In the volume and pitch test, a single `Update` is enough for `source.clip`, `pitch`, `volume` and `timeToWait` to be set. With the new flow, the first update takes a word off the queue and prepares it, and a later update assigns the clip and starts playing it. The helpers probably need a look so they follow that order.

So the pitch test needs a second `Update` before it checks `source.clip.length` against `timeToWait`. In the priority test I send one `Update` first, so "one" is already in progress when "three" arrives. The test should then show that "one" still plays, "two" is dropped, and "three" and "_stop_" follow. That covers the edge case of a priority message arriving while a word is being prepared.